The Auspraegung entity class (and Kommunikation likewise) stamps the editor on save, insert and deactivate from a bare `clsmitarbeiter` reference. The logged-in employee is now kept as `Globals.clsmitarbeiter` by the start-up login, so these stamps no longer reach the signed-in user. Every save, insert and deactivation should again record the logged-in employee's number as `iMutierer`, so the change history stays correct.

Four members of Auspraegung set `iMutierer` from `clsmitarbeiter.iMitarbeiternr`. They are `Save_Data`, the insert that takes a new number `neunr`, the deactivation that sets `bAktiv` to False, and the insert that sets `bAktiv` to True. Each also sets `daMutiert_am` to `Now`, and the inserts set `daErstellt_am` too. The login in `Start.Anmelden` now assigns the employee to `Globals.clsmitarbeiter`. The bare name therefore probably no longer resolves to that object, either because the class fails to compile or because it points at something that is never filled. I will qualify the reference as `Globals.clsmitarbeiter` rather than add an import or a local alias. That matches how the login and `frmMain` already name it, and it keeps the source of the editor explicit. Kommunikation has the same four spots and needs the same edit. Other entity classes probably do too, so I should search for them.

`conn` is still used unqualified in these members, while other code uses `Globals.conn`. Whether the bare `conn` still resolves needs a look. A test should log in through `TestDb.Anmelden` and then exercise each path. After `Save_Data` and the deactivation, `iMutierer` should equal the logged-in employee's number and `daMutiert_am` should be fresh. After an insert, both timestamps should be set.